When FetchDefaultData loads an aircraft's defaults from default.cfg, two failures go unnoticed. First, any exception during the load, such as a read error or a null name, is swallowed, and nothing is written to the flight log. Second, an invalid LNAV/VNAV value in the matching entry sets lnavEqpmt to 0 instead of keeping its reset value of 1. I want load errors to show up in the flight log with the exception message, and a bad LNAV/VNAV entry to leave the default in place.

Right now FetchDefaultData wraps the whole load in a try whose catch is empty. Anything that throws, whether the file read, a null acftName or a bad index into parts, ends the method silently. If this happens after DefaultAcft.ResetAll, DefaultAcft is left at its start values and there is no trace of why. The LNAV/VNAV branch does log "Invalid LNAV/VNAV in cfg" when int.TryParse fails. It then assigns parsedValue anyway, though, and TryParse leaves that at 0 on failure. So an invalid entry overrides the reset value of 1 with 0.

For the catch, I keep the single try around the whole load and do not add finer-grained handling. I change it to catch Exception and append "Error reading default.cfg: " plus ex.Message to Logs.CurrentFsfoLog.FLIGHTPLAN, in the same newline-prefixed style the method already uses. Rethrowing would probably break callers that rely on the method never throwing, so the load still just stops. One thing remains: if the catch runs because Logs.CurrentFsfoLog itself is null, the logging line throws too. That still needs a look.

For LNAV/VNAV, the fix is to assign only in an else branch after the failed-parse log. lnavEqpmt then keeps whatever ResetAll set. TryParse behaviour itself stays unchanged, so " 2 " still reads as 2. The comments at the top of the method and above the parse need to be updated to describe this.

A test should check three things: a non-numeric LNAV/VNAV field leaves lnavEqpmt at 1 and logs the invalid message; a valid value is applied; and a forced exception, such as a null name, produces the error line in the log.